When a user agrees to save an unsent e-mail for later, the package is written as a fixed "MessagePackage" entry in ComposerDocuments. The start-up sender never picks it up there, so the message is never sent. Offline e-mails should land where the start-up sender retries them.

Once the message window result is Yes and a pending dataset definition exists, the code serializes it through m_EmailZipSerializer to ComposerDocuments combined with the hard-coded name "MessagePackage". The comment says as much. That name probably doesn't match where the start-up sender looks for queued mail. Every saved package also gets the same path, so a second save probably overwrites the first, depending on how Serialize handles an existing target. I need to check that before treating the folder as a real queue.

The fix is to build the path from Core.Lib.Resources.Strings.OfflineEmailsStorage rather than another literal. Sharing the resource keeps writer and reader from drifting apart, assuming the sender uses the same string, which I still need to confirm. I also need to check whether Serialize expects a file or a folder, and whether the folder has to exist first. A test should confirm that answering Yes writes under ComposerDocuments plus OfflineEmailsStorage, and that any other answer writes nothing.